The InterstitialAdsOffer constructor fills its set of scenes where interstitial ads are not allowed by going through a throwaway local variable. That roundabout step makes a simple list harder to read. The constructor should be tidied so the set is built directly, with exactly the same five excluded scenes as today.

Right now the constructor creates a local HashSet named temp and adds Scenes.None, MainMenu, RateMeScene, PurchaseMeNew and HomeADSBox to it. Only after that does it assign temp to not_allowed_interstitial. Nothing reads the field in between, so the local adds no value. It only makes the reader check that the object that gets filled is the one that gets stored. I'll assign a new HashSet to the field first and then add the same five entries to the field itself. The behaviour stays the same: ScenesList still returns that field holding those five strings.

A collection initializer would be another way to do it. I'm keeping explicit Add calls so the entries stay one per line, which makes later additions easy to spot. No callers need to change. A test should confirm that ScenesList contains exactly those five scenes and nothing else.